The seconds-based tick helper fires at the wrong rate. How often it returns true depends on which second of the minute it is called in, not on the interval asked for. Callers need it to fire exactly once every interval seconds, wherever in the minute it starts.

TickSeconds returns false when the current second equals lastSecond. Otherwise it records the second and adds now, the current clock second, to tick before comparing secondHand / interval with tick / interval. Adding the whole second value means the jump changes from call to call. With interval 2, any second of 2 or more flips the quotient and only seconds 0 and 1 can fail to, so the rate drifts across the minute. The doc comment's own example, where tick 3 and second 7 give 10, shows the same problem. What each call should really count is that one new second has passed. So I make secondHand equal to tick + 1 and keep the modulo, which holds tick below interval.

With interval 1, every new second still returns true, because (tick + 1) / 1 always differs from 0 / 1. One edge case is that the function counts calls on distinct seconds, not seconds elapsed. If a caller skips a second, the tick comes late. That matches the "at most once per distinct second" wording. I'll update the doc comment example to interval 5, where tick 4 becomes 5 and returns true. A test should wait for four fresh seconds and assert that interval 2 gives exactly two ticks, whatever second it starts on.